When the MMC snap-in reads the target server name from the shared clipboard data, any trailing NUL characters stay in the string. The logged name and any connection made with it are then wrong. The name should come out clean, with nothing before or after it.

The method reads the item stored under ClipboardKey from PrimaryNode.SharedData. It decodes the bytes as UTF-16 with Encoding.Unicode and calls TrimStart('\0', '\\') on the result. That removes leading NULs and the UNC backslashes, so "\\\\srv" becomes "srv". Nothing handles the other end. Shared data like this is probably NUL-terminated or padded, so the decoded string can end in one or more '\0' characters. Those stay in the server name, go into the log, and are probably passed on to whatever connects to the server. Also, a buffer that holds only a terminator would already count as empty.

I'll add TrimEnd('\0') after the existing TrimStart and update the comment to match. I won't use a plain Trim(), because that would also strip whitespace and change behaviour beyond the bug. I also won't trim backslashes at the end. Edge cases for a test: "\\\\srv\0" decodes to "srv", a lone "\0" gives an empty string (standalone mode), and null data still gives an empty string.